A file or folder count trigger does not notice items being added unless the "file added" or "folder added" option is also switched on. With only a count configured, new files or folders arriving in the watched folder never cause the count to be checked, so the trigger stays silent. This affects both the integrated watcher and the standard watcher. A count trigger should react to additions on its own, and should still fire only once per event when the added option is on. The "Monitoring folder" log line should also log the folder path reliably, including paths that contain braces.

When FileBinder.FileCount or FileBinder.FolderCount is greater than zero, the watcher setup enables the name-change notify filter. Inside the Include/Exclude branch it wires up rename handling so that a rename can move an item into or out of the counted set. Nothing routes a Created event to the count logic, though. So when FileAdded (or FolderAdded) is off, an arriving file or folder never reaches OnFileCount or OnFolderCount, and a count-only trigger misses its threshold.

The fix is to subscribe the watcher's Created event to OnFileCount or OnFolderCount inside the count block, but only when FileBinder.FileAdded or FileBinder.FolderAdded is false. I could subscribe unconditionally, but when the added option is on, the added handler already performs the count. A second subscription would probably evaluate the count twice for one creation and could fire the trigger twice. The guard keeps exactly one path. This has to be done in four places: fileIFSWatcher and folderIFSWatcher in the integrated setup methods, and _FileWatcher and _FolderWatcher in the standard ones. For the integrated folder watcher, NotifyFilter is set to DirectoryName alone, and that already covers creation events. The new subscription sits outside the Include/Exclude branch, so it applies with or without filters.

The integrated watcher's synthesized directory Created and Deleted events are also being corrected alongside this. They currently pass the directory's own full name as the containing path. They should pass the parent's path, so the event path OnFolderCount receives is not doubled. I should check that OnFolderCount and OnFileCount read the path in a way that matches the standard FileSystemWatcher. Separately, the "Monitoring folder" log call pre-formats the message and hands it to LogFormat1 as the format string. If LogFormat1 formats again, which is probably the case, a folder path containing braces would break or garble it. Passing the format and FileBinder.Folder as separate arguments avoids that.

Tests should cover a count-only trigger, with FileAdded off, for both watcher kinds. Creating files until the count is met should fire it. With FileAdded on and the same count, exactly one firing should occur. The equivalent folder cases should use FolderAdded, and one case should have a brace in the watched folder's path.